The firmware update routine, and a few places around it, carry compiler and analyzer noise: redundant casts of integer literals to int when they are passed as error codes or converted to bytes, unused locals, and values that are computed and then thrown away. None of this changes behavior, but it clutters the warning list and hides real problems. I want these spots tidied so the code reads plainly and builds without those warnings. The bytes written to the device and the abort codes reported must stay exactly the same.

The update routine in this file writes a start command to daefCharacteristic using BitConverter.GetBytes((int)0). At the end it writes the confirm command using BitConverter.GetBytes((int)1). On every failure path but one it calls AbortUpdateAsync with a numeric code written as (int)1 through (int)10. In each case the literal is already an int, so the cast does nothing and the analyzer flags it. The one call that passes 8 with no cast shows the codes are plain ints anyway.

I'm dropping the casts rather than adding named constants or an enum for the abort codes. That would be a larger change touching AbortUpdateAsync's signature and its callers. It is not what's being asked. The goal is fewer warnings with identical behavior.

The main thing to check is the BitConverter calls. The cast there matters only if overload resolution changes without it. An unsuffixed integer literal such as 0 or 1 has type int in C#, so BitConverter.GetBytes(0) still binds to the int overload and returns four bytes. The device therefore still receives a four-byte little-endian value, the same as before. If the literal bound to a long or short overload, the payload length would change and the device would likely reject it. That doesn't happen here, so removing the cast is sound. The same reasoning covers the scale command elsewhere: GetBytes(0x02) still yields the four bytes the comment there describes.

Other files get the same kind of cleanup:
- A button handler casts b to Button again even though b is already a Button, so the cast goes.
- A Task<float> is stored in a local and then awaited on the next line, so I await the call directly.
- An unused k counter is removed.
- A string s is decoded from rga and never read, so it is removed along with its declaration.
- The web service client builds I2LeakTest2Request and I2LeakTest3Request objects that are never passed anywhere, so those go too.

Before removing the unused requests, I should confirm that the client calls still get their data from s, ba and content directly and never needed those request objects. I also need to check that nothing reads the decoded string later in those methods.

As a test, I'd want the bytes sent for the start command, the confirm command and the scale command to be the same four-byte arrays as before. Each failure path should still report its numeric code: 1 for device lookup, 2 for services, 3 for the service match, and so on up to 9 for a checksum mismatch and 10 for packet write failure. A build with warnings enabled should no longer report the redundant casts or the unused locals in these spots.